The Cyrodor UI library has moved its public API under a new Cyrodor.UI.Core.API namespace hierarchy. This styles file, along with the rest of SyviRen.Core, still uses the old Cyrodor.UI.* namespaces, so it no longer compiles against the updated library. It needs to build again without any change in behaviour.

This file imports Cyrodor.UI.Graphic, Property.Interface, Style, Widget, Widget.Style and Widget.Style.Interface. It also declares DefaultDismissImage with the fully qualified Cyrodor.UI.Widget.Image and loads it through Image.FromResource(Constants.Images.ClosePopup). In the new layout, widget types live under Core.API.UIElement. The style types that used to sit under both Style and Widget.Style come together under Core.API.Style, and the style interfaces move to Core.API.Style.Interface. So the old Widget.Style import has no separate counterpart, and I drop it instead of inventing a namespace.

I could add a using alias for Image, as the filter view does, but the field is already fully qualified. Switching it to Cyrodor.UI.Core.API.UIElement.Image keeps the text obviously equivalent and avoids any ambiguity with other Image types. FromResource should still resolve on the moved type; I'll confirm that at build time. Some types in this file may have moved somewhere other than UIElement, for example into a Container sub-namespace like the one other files now import. A compile of the whole project is the real check that every reference resolves. After that, a quick look confirms the close-popup image still loads when the type initialises.